The customs-declaration case forms need to show the stock-up details for a scanned case, meaning the pallet label, but that path is compiled out today. Nothing can set the case to work on, and nothing loads or checks its stock-up lines.

Wanted: given a scanned case id, return the grouped stock-up details of the lines still open on that case, either new or only partly stocked up. If the case has no such lines, fail with a clear business error naming the LPN_ID. Without this the case forms cannot be filled.

Right now the method that checks stock-up info and returns StockupDetailGroup(FullExField(_stockupDetails)) sits inside a CANNOT_COMPILE block. The note on that block gives the reason: the case-id setter and the two steps it calls, BuildStockupDetails and CheckstockupInfo, are written nowhere. So the grouping and field-filling logic exists, but nothing ever reaches it. The inventory block below has the same problem. I leave that one guarded for now and deal only with the stock-up path.

I will write the three missing pieces and lift the guard rather than reroute the forms through something else. The body already depends on _stockupDetails being loaded and on the owner being known to FullExField, so the gaps are small and well defined.

The setter stores the case id in _lpnId, because the grouped lines carry the case as LPN_ID. Building the details queries shipping_stockup_detail for lines with that LPN_ID whose STOCKUP_STATUS_SC is New or PartStockup. Fully stocked-up lines are left out, since only open work belongs on the form. I still need to confirm what the two boolean arguments to GetByQuery mean before relying on them.

The check throws a BusinessException when the id is empty or no open lines come back. Its message is the "{0}[{1}]没有备货信息" text with LPN_ID and the case id. Otherwise it sets _ownerId from the first line. That assumes one owner per case. If a case can ever hold lines from several owners, this needs another look.

Tests should cover these cases:
- A case with a mix of new, partly stocked-up and complete lines returns only the open ones, grouped.
- An unknown case throws the business error.
- An empty case id throws before any owner is read.
- The owner passed on matches the lines' OWNER_ID.